The host's text output is only partly localized. Ability names already go through translation. Boss reward offers, the boon list and slot modification names still print in raw English. A player running with a language pack, such as Simplified Chinese, gets mixed-language summaries. These three labels should appear in the active language, the same way ability names do.

The run summary already has a pattern to follow. Name(Ability) passes the rulebook name through Localization.Translate. Three nearby outputs skip that step. The boss reward line joins rewardOffered as raw strings. The boons line prints b?.displayedName directly. The slot modification suffix embeds info.Name as is. So all three show their source text no matter which language pack is loaded.

The fix is to wrap each of them in Localization.Translate at the point of output. For rewardOffered I can pass the method group to Select, since the elements are already strings. I considered translating at the point where rewardOffered is filled, or where boon names are stored. I decided against it because those values may be compared or looked up elsewhere, and translating only for display keeps the stored data stable. For boons, displayedName can be null because of the ?. access. I still need to check that Translate handles a null argument without throwing. If it doesn't, I'll need a fallback to an empty string. Each string only translates if the language pack has an entry for it, so the packs probably need matching keys. The GALROVIA Chinese pack already registers entries through SimplifiedChineseLanguagePackPlugin.Translate. A test should load a pack, offer a boss reward, grant a boon and place a modified slot. It should then check that all three print translated, and that a boon with a null name does not crash the summary.